The network helpers in clsNetwork refer to framework types through partial names such as Text.RegularExpressions, Text.Encoding and IO.File. With the new general-purpose helpers and test set-up joining the project, those short names may no longer resolve to the framework namespaces. The module has to keep compiling and behave exactly as before: e-mail checks, UTF-8 decoding of downloads and upload replies, and the file-lock release check.

Today IsEmail calls Text.RegularExpressions.Regex.IsMatch, the download helper and PostHttpFile decode bytes with Text.Encoding.UTF8, and the lock release checks IO.File.Exists(file). Each relies on the compiler reading "Text" or "IO" as the child namespace of System. That is fragile in VB. The project is getting a large module of shared helpers whose public names are promoted to project level, and it has enums with a member called Text. Whether one of those, or something else in the project, now clashes with these partial names still needs a look. Either way, the intent here is plainly the System namespaces, so I will spell them out in full: System.Text.RegularExpressions.Regex, System.Text.Encoding, System.IO.File. Behaviour does not change.

I am not shortening to File.Exists or Encoding.UTF8 with extra imports. In both the lock code and PostHttpFile the local name is file, and VB is case-insensitive, so a bare File would mean that string. Full qualification also avoids touching the module's imports and any clash they could bring. The regex pattern, the UTF-8 choice, and the early True when the lock file is missing all stay as they are. Other modules that use the same partial forms probably need the same treatment, and a build will show them. Tests should pin down IsEmail on valid, missing-dot and null input. They should also cover UTF-8 text coming back from the download path, and a missing lock file giving True.